The stock-in import form's template button and batch-category button depend on helpers that are being retired. These are the INI lookup for the "入库表格" template path and the CMessageManage prompt wrapper. The form also reads goods-type properties that no longer match the category object, which now uses 名称, 分类ID and 分类编号. Both buttons need to keep working after the move.

Today the template handler asks Public.INI取值("入库表格", "Stock") for a path. If the file exists it opens it. Otherwise it shows "没有找到对应的文件" through CMessageManage.MsgUserPrompt. Any exception, including a failure to start the file, shows the same prompt. The category fill first checks that oGoodsType is selected, prompting "请先选择商品分类" if not. It then writes oGoodsType.name, id and code into the 分类名称, 分类Id and 分类编码 cells of every row. The sibling import forms are already switching to MessageBox.Show and to the category object's 名称, 分类ID and 分类编号 members, so this form has to follow or it won't compile.

I'll build the template path from Application.StartupPath plus "入库表格.xls" rather than keep a configuration lookup. The template then has to ship beside the executable under exactly that name, and installers probably need a look. Prompts become plain MessageBox.Show with the same text. The not-found branch and the catch-all keep their current behavior. A test should confirm three things: a missing template shows the prompt, a present one opens, and the fill writes 名称, 分类ID and 分类编号 to every row.